The command-line tool never says what went wrong. When arguments are missing or a file doesn't exist, it just exits silently without writing anything, so users have no idea why no PDF appeared. The help text is also wrong: it shows flags as -i:file, but the tool only accepts -i=file. A bare -f, as shown in the usage, is rejected, so flattening only works as -f=something. I want failures to print the error and the usage. I want the usage to match the syntax the tool actually accepts, and I want a plain -f to work.

Right now Main calls run(args) and discards its return value. run already builds an error string for each failure, such as "Please read help or mistake in param" or the missing-template message, and returns an empty string on success. Nobody ever sees that string. showHelp exists and is never reached from Main. The fix in Main is small. I keep the string run returns, and when it is not null or empty I print it and then call showHelp. On success nothing extra is printed. I prefer this to printing from inside run at each error site, because run already funnels every failure into one return value. The doc comment on run needs updating to say Main now prints the message and the help.

The parsing loop splits each argument on the first '=' only, so connection strings keep their own '=' characters. Any argument without '=' stops parsing with an error, and that includes -f. The usage advertises [-f], so the literal usage fails. I'll exempt kl[0] == "-f" from the length check. I need to make sure the -f case in the switch doesn't read kl[1]. If it does, a bare -f would throw an index error, and that still needs a look. That error message also says "After character ':'" even though the separator is '='. I'll correct it to '='.

showHelp uses ':' everywhere as the separator, which contradicts run, so every flag example changes to '='. The -xd line is also wrong: it says DestinationPdf / Output Pdf File, but -xd is the destination XML. I'll make it DestinationXML / Output Xml File. I'll leave the -c sub-parameter lines with their leading ':' alone. They describe the comma-separated parts of the connection argument rather than a flag separator. The stale note above showHelp about the mismatch can go.

For edge cases, -f=1 will probably still parse as before, since the split and the switch are unchanged for it. I still need to check how the -f case uses its value. Any other bare flag still stops parsing with the corrected message. A failing run still must not write the output PDF.

The tests need updating. The flatten test should pass a bare "-f" and still assert that no AcroFields remain. The wrong-arguments test should capture output for each bad case. It should assert that the output contains the specific error message: missing XML source, missing template path, or incomplete -c parameters. It should also assert the corrected usage line "-i=InputPdfTemplate -d=DestinationPdf [-f] -x=xmlsourcefile", and that no PDF was written. That pins down both the printing and the help-text syntax.